The campaign result handling only supports plain levels and boss unlocking. A tier with a cup, whose stages must be won in turn, is not supported: finishing the cup should count a tournament win and bring in an event drawn from the tier's pool. A boss win should also release the level it held back into the next tier. Separately, a loss in a tutorial package level should be remembered until that level is won, so the tutorial can react to it. Tests should cover all of this.

Today the campaign test wins test1 and test2, then boss_tier0, and only checks that korea1 becomes Available, the next boss becomes Active, and the unlock-tier and new-cards flags are set. The fixture campaign now holds a cup (cup, cup_1, cup_2) and a one_touch event before boss_tier0, as the wipe test's level list expects. So the old test no longer describes how a tier is finished. I split it into two tests, because the tutorial loss flag has nothing to do with tier progression.

For the cup test I win test1, test2, cup_1 and cup_2 in turn. After that, the entry just before cup_2 must be the pool's one_touch event, Available and with OldId cup_2. WinsInTournament must be 1, and the boss must be Available. I look the event up by its position next to cup_2, not by id, because where it is placed is the point of the check. After the boss win, korea_blocked must be Available with OldId korea1. So the held-back level takes the place of the next tier's first event, and korea1 itself is Active instead of Available. The existing assertions on korea_boss and the two flags stay.

For the tutorial test, a Loose in test1 must set MetaTutorialNewPlayersFlags.LoosenInLevel, and a later Win on the same level must clear it. Clearing on the win is the edge case worth checking, since a flag that stays set would mislead the tutorial for good. The fixture data and the campaign module probably need matching updates, and I still need to check those.